The horizontal balcony railing hatch is built through a needless temporary variable: the object is first assigned to `_hatch` and then copied to `hatch`. This adds noise and reads oddly. The hatch should be built directly into the variable that is used, with no change in behaviour.

In the block that fills the horizontal balcony railing, the code builds a new `Hatch` with layer "A-立面阳台栏杆", `PatternScale` set to `patternFillFactor` and `ColorIndex` 8. It assigns it to `_hatch` and then aliases it as `hatch`. Only `hatch` is used afterwards: it is appended to `acBlkTbl`, registered with `acTrans`, and marked `Associative`. The extra local refers to the same object, so it does nothing but make a reader wonder whether two hatches are involved. Why the alias was introduced is unclear.

I'll declare `hatch` directly with the same object initializer and keep the trailing comment. Nothing else has to change, because every later reference already uses `hatch`. I should search the method for any other use of `_hatch` before dropping it, though probably there is none. Behaviour is identical. A check that the generated hatch still has the same layer, pattern scale and colour, and stays associative to the polyline, is enough.